When a vehicle's plate or chassis number contains an apostrophe, the lookup of its dealer branch during a movement edit fails with a database error. Such vehicles should be found normally, so that saving the movement works whatever characters those fields hold.

The query that looks up id_sede_conc concatenates the trimmed text of targa_txt and numTelaio_txt directly between single quotes. An apostrophe in either field ends the string literal early. The statement passed to checkIfPresenti then becomes malformed, and the edit cannot go on. The fix is to turn any apostrophe into a backtick before building the string, which is probably how these values end up when stored. I still need to check that the code that saves vehicles does the same replacement, because otherwise a stored plate with an apostrophe would no longer match.

Using parameters would be cleaner, but checkIfPresenti takes a finished query string, so it would have to change along with its other callers. A local replace keeps the change small. A test should edit a movement whose plate or chassis contains an apostrophe and confirm the correct id_sede_conc comes back with no exception.